Two of the mini-games' GUI button behaviours have meaningless class names, `am` and `aq`. One is the front screen's instructions button. The other is the slide-in button that sends a message, used on the front screen, in the instructions scene and for the highscore screen's OK, Online and Local buttons. Nobody reading the scene-building code can tell what these components do without opening them. They should get descriptive names, and every reference and comment should match, with behaviour unchanged.

Right now the front screen attaches `am` to "instructionsButton" through `Add<am>`. It then sets that button's normal, hover and pressed textures and its two sounds. The `SlideButton` helper returns an `aq`. The button stays hidden until Fire slides it in, and then a click or Fire1 sends the given message to the messagee. The highscore scene keeps three of these as `aq` locals, and the instructions scene's skip button is one too. The only thing wrong is the naming: the header comments have to say "(am)" and "(aq)" to explain themselves, which does no real explaining.

I'm renaming `am` to `guiButt_InstructionsOpen` and `aq` to `guiButt_SlideInSendMessage`. The names follow what each class does: one opens the instructions, the other slides in and sends a message. I'm renaming instead of wrapping or aliasing, because a second name would leave the old one still circulating. Both classes are MonoBehaviours, and each class file moves with its class so the file name and class name stay in step. That matters for Unity's script binding. Any serialized references to the scripts probably need checking so they still resolve after the move.

The rest of the follow-through is mechanical. I update the `Add<...>` type arguments, `SlideButton`'s return type and its doc comment ("An aq button" becomes "A guiButt_SlideInSendMessage button"), the highscore locals, and the header comments in the front, highscore and instructions scenes. I'll also search for other uses of the old names in the remaining files. Fields, messages and positions stay as they are. A check that the scenes still build with buttons wired to the same messagees and messages is enough to pin this down.